When a banner ad fails to load, the ad code asks for a new one straight away, so with no fill it hammers the network every frame or two. Hiding the banners does not stop these retries either. Failed banners should be retried only after a delay. A retry should not happen once banners are hidden or the custom banner is showing. The ad tests should pin this down.

Today the fail path in DMAD logs "AdmobBannerCall", calls HideBanner(), then calls ShowBanner() at once. Under MobileAds.NoFill the current test sees three "load Leaderboard banner banner" calls after just two frames. The first fix is to swap that immediate ShowBanner() for Invoke("ShowBanner", 30f). The second is to have HideBanner() call CancelInvoke("ShowBanner") first, so a pending retry dies whenever banners are hidden. HideAllBanner probably goes through HideBanner, which I still need to confirm. I also noticed the banner registers HandleAdOpened on OnAdLoaded instead of OnAdOpening. That looks like a slip, and I'll fix it while I'm here.

The failing-banner test gets rewritten around time. After Player.Run(1f) there should be one load and no custom banner. After 30 seconds there should be two loads. After HideAllBanner and another 31 seconds, there should still be two. Then ShowBanner with remote.isBannerOn set should turn the custom banner on, with exactly three loads. I'm also tightening the show/hide test to check the "position Leaderboard banner banner 1600,1600" call after the first frame. That guards that setup is unchanged.